On this settings form, the theme and menu options (general theme, menu theme, open-window bar position and theme, menu type) and the colour pickers for passive oven, production, and today's and past received items sit in a loose grid of equal-width boxes far down the form, well below every other setting. Users have to scroll to find them. Their labels are not aligned with the other settings, so it is unclear which label goes with which box. These controls should follow the form's usual label-and-field columns and sit in sensible positions among the other settings, so the form reads as one consistent list.

Most fields on this form already follow one pattern. Fields such as textBox_efurnmaipk and comboBox_efuruadyer sit at x=198 and are 196 wide. The theme and colour controls break that pattern. label_menutema, comboBox_menutema, label_geneltema, comboBox_geneltema, label_acikpenbaryer, comboBox_label_acikpenbaryer, label_menutipi, comboBox_menutipi, label_acikpenbartema and comboBox_acikpenbartema are laid out at x of 12, 162, 312 and 462, every one 140 by 23, starting at y=1255 and stepping down 28 pixels per row. The colour pickers and their labels continue that grid down to y=1395. Labels and fields fall into whatever grid cell comes next, so in places a label is not even next to its own control. label_renkalvergecmis, for example, sits between two pickers.

I think the cause is simply that these controls were placed by filling a grid in order, not given real positions. The fix is to give each one coordinates in the form's existing two-column scheme. I am not restructuring the form or adding a layout panel, because the rest of the form uses absolute positions and a mixed approach would be harder to maintain.

The theme group goes near the top, in this row order: general theme at y=42, menu theme at 69, open-window bar position at 103, menu type at 130, open-window bar theme at 164. Each label moves to x=27, 165 wide and 19 tall, with TextAlign set to MiddleRight so its text sits against its field. That right alignment is what makes label and field read as a pair. Each combo box moves to x=198, 196 wide, keeping height 23, and sits two pixels above its label so their centres line up.

The colour pickers go next to the related settings lower down: passive oven at y=469, production at 530, today's received items at 713, past received items at 774. Each has a label at x=27 and a picker at x=198 on the same row. The pickers are 196 wide but 19 tall, matching their labels. The second picker of each pair (renkpasifurun2, renkuretim2, renkalverbugun2, renkalvergecmis2) has no label of its own. I put it directly beneath its primary, 27 pixels lower, at y 496, 557, 740 and 801, so the pair reads as one setting.

The main risk is collision. Other controls probably already occupy rows around 469–557 and 713–801, and near the top of the form, so I still need to check the neighbouring controls' bounds to confirm nothing overlaps. I also need to check the parent container and whether tab order follows the new visual order. The label texts are placeholders like "xmenutema" and are presumably replaced by localisation at runtime. Right alignment should keep longer translations tidy, but text wider than 165 pixels would be clipped, which is worth a look.

A test should pin down the layout rather than exact pixels. For every control on the form, bounds should not intersect the bounds of any other control in the same container. Each label should share its row with its field, with the label's right edge left of x=198. Each moved control should fall within the vertical range occupied by the rest of the form, not far below it.